The cleanup code that removes the service's Parameters registry setting names a local variable `regSysytem`, a misspelling of "System". It reads oddly and makes the registry-walking code harder to search and maintain. The variable should be spelled correctly, and behavior should stay exactly the same.

The code walks down from `Registry.LocalMachine` through System, CurrentControlSet and Services using nested `using` blocks. The first of those keys is held in a variable called `regSysytem`, which is a typo. It is used once more, as the receiver of `OpenSubKey("CurrentControlSet")`. Nothing here is broken at runtime. The misspelling just makes the name inconsistent with its siblings `regCurrentControlSet` and `regServices`, and anyone searching for `regSystem` would miss it.

The fix is a plain rename to `regSystem` at the declaration and at its one use. The variable is local to this `using` scope, so no other code can depend on the name and nothing else has to change. The subkey string "System", the open modes (System, CurrentControlSet and Services are all opened read-only), and the deletion logic all stay as they are. There is no new behavior for a test to pin down. A successful build is enough to confirm the rename caught every reference.